The App Center helper that our catch blocks use to tag crash reports is the one shared library class whose name lacks the "Api" suffix that its siblings, such as UnicornWinLogApi, carry. Callers should reach it by the consistent name, with crash reporting behaving exactly as before.

In this file, the catch blocks around closing the service host and stopping the VPN each call Crashes.TrackError with UnicornAppCenter.AppCenterProperty and then write the exception through UnicornWinLogApi.LogWriter. The helper class is being renamed to UnicornAppCenterApi to match the other shared helpers, so every reference must follow or the build breaks. Besides these two sites, the WCF error handler and the updater's process-exit and service-stop paths also pass the property to TrackError and need the same edit. Other call sites probably exist and still need a search.

I could keep the old class as a thin forwarder so callers migrate gradually. But that leaves two names for one thing, and the rename is mechanical enough to do everywhere at once. Nothing changes at runtime: the same property object goes to TrackError, and log titles such as "Close Service Host" and "Stop VPN" stay as they are. The main check is that the solution compiles. The library tests exercising the log, network and registry helpers should keep passing, which shows the shared library still behaves the same.